When a regular ("riadne") tax return is processed for a dog, the duplicate-tag check, the record update, the P_Zurnal journal entry and the Commit still run when the branch that reads the dog's data is skipped. They then work with blank or leftover values. These steps should run only when that data has actually been read.

Right now the inner block that reads the dog's fields closes right after it sets ccip, cob from "DatumUkonceniaChovu" and cdatnar from "DatumNarodenia". Everything after it runs whatever that block's condition says. That includes the SelectPocet count on "sub_pes" + G_ROK by rodcis and znamka, the ndlzka > 1 handling, the later update, P_Zurnal with "ÚPVS sub_PES" + G_ROK, and Commit. So when the condition fails, we count and write using values the block never set. We also log a journal line and commit for a record that was never really handled.

The simplest fix is to move the closing brace so the block ends after Commit. Then the whole sequence runs only when its data exists. Adding a second check of the same condition further down would repeat logic for no gain. I still need to look at what the opening condition really tests, and check whether the corrective ("opravné") branch has the same problem. A test should run a regular return where the condition fails. It should then check that no sub_pes row changes and no journal entry is written.